When the profile data image is redrawn with paver stops, the Graphics object created for drawing on it is never disposed. Each refresh leaks a GDI handle. Over a long session this can exhaust GDI resources or lock the bitmap. The drawing surface should be released promptly after every redraw.

Right now the code creates a Graphics from _dataImage with Graphics.FromImage and passes it to RenderPaverStops, which draws the stops on top of the profile colours. Then the image goes to _profileWindow.SetProfileDataImage. Nothing ever calls Dispose on that Graphics. So its GDI handle, and its hold on the bitmap, stay alive until the finalizer runs. That is nondeterministic, and with frequent redraws it can pile up. I'll wrap the creation in a using block around the RenderPaverStops call. That disposes it even if rendering throws, which a plain Dispose call after the draw wouldn't guarantee.

The using block should close before SetProfileDataImage. That way the bitmap is fully flushed and free of the drawing context when the window takes it. The early return above happens before any Graphics is created, so it isn't affected. The RenderProfile path probably deserves the same check for an undisposed Graphics. A test could render repeatedly and check that the GDI object count stays flat.